The satellite-newsstand distribution test covers delivering copies, taking some back as a return and selling the rest on the till. It stops there. It never opens the two reports a user reaches from the same window: the customer's returns of the day and what was supplied and returned over a period. It also never checks that the delivery and return notes are saved as PDFs. The test should also exercise those reports, check that the notes land as PDF files and then remove them. It should stop assuming the return number is exactly 1.

Today the test in EdicolaTests opens the distribution window with the newsstand module switched on. It finds a customer and an issue, delivers 5 copies, returns 2 and sells the remaining 3 on account 1000. It then asserts one confirmation message and the quantities "5 2 3 1" on DISTRIBUZIONI_SATELLITI, where the last figure is NUMERORESA. It also checks two captured prints mentioning the issue, a till quantity of 3 and one receipt file in the station printer folder. The report buttons on that window, and the PDF copies of the notes, go untested, so a break there would not show.

I want to drive the reports the way a user would. I tick _chkRicercaNelleEvasioni so the search looks at deliveries, then click _btnResiDelGiorno and _bn_fornito_reso, all inside the existing Using block while the form is still open. Each click should add one capture to _r._stampe, so the count goes from 2 to 4. I also check the contents: the third print should contain "RPT_DISTRIBUZIONE (1 rows)" and the fourth "RPT_RESI_FORNITI (1 rows)". The existing Assert.All on the issue name still applies to all four, which confirms the reports mention this issue and are not just empty or unrelated. I could have only counted prints, but naming the report and its row count is what catches a wrong dataset or a filter returning nothing.

The return number assertion is fragile. NUMERORESA comes from a counter, so on a database that has already seen returns it will not be 1. I change the CONCAT to emit NUMERORESA > 0, which MySQL renders as 1 when true. The expected string "5 2 3 1" stays the same, and it now only claims that a return number was assigned.

For the PDFs, the notes are probably exported under C:\PROGETTI_RETAIL\MASTER. In the test environment that path is presumably mapped onto the run folder's Reports directory, two levels up from Environment.CurrentDirectory. That mapping still needs a look to confirm it exists and points there. I read the delivery code with TRIM(CODEVASIONE) for this customer and build three names under Effettivi\EDICOLA, each suffixed with today's date as yyyyMMdd. They are BOLLE_EVASE/BE-code, BOLLE_RESE/BR-code and BOLLE_RESE/BR-XXX. The BR-XXX file is unclear to me. It is probably a return note exported before a code is available, or by the returns report, and I should verify which action writes it before relying on it. I assert each file exists, passing the path as the message so a failure says which one is missing, then delete it so later runs start clean.

Edge cases: the date suffix uses Today, so a run crossing midnight could miss the files, which I accept. The finally block still resets the module flag and removes the printer registration even if a report click throws. The summary comment should also mention the reports so it keeps describing what the test does.